When an action is cached for later replay, its row in IXS_CachedAction is written before any of its attributes. A replay that runs at the same moment can pick up the action with only some of its inputs, or none. A failure partway through does the same and leaves a row behind. A cached action should become visible to replay only once it is fully written, so that replays never run on incomplete input.

CacheAction makes a new GUID and inserts the IXS_CachedAction row right away with StatusId 0. It then loops over sourceActionProperties.ActionInputs and calls InsertCachedActionAttribute for each one it keeps. Status 0 is also the value a failed replay sets, so from the replay side a new row looks like one ready to pick up. Anything that scans for status 0 can therefore read the action while its attributes are still being inserted. If an attribute insert throws, the action row stays behind with an incomplete set of attributes and gets replayed that way.

The simplest fix is to change the order: write all attributes first, keyed by the GUID, and insert the action row last. The statements run one at a time through DatabaseController.ExecuteSQLScript, and I'd rather not add a transaction or a separate "pending" status for this. A status change would also affect how replay picks rows, and that code needs a look first. With the new order, a visible action is never missing any of its attributes. A failure midway leaves attribute rows with no parent. That is probably harmless for replay, but it is worth checking whether anything joins from attributes to actions or enforces a foreign key that would reject the attribute inserts. If such a constraint exists, this ordering breaks.

A test should assert that the IXS_CachedAction insert runs only after every InsertCachedActionAttribute call. It should also check that a failing attribute insert leaves no action row. I'll move the existing comment about status 0 and RunId/JobId along with the insert.